The extended-properties collections on reference widgets, and the custom-properties collections on reference custom widgets, start out null and stay null until something is added. Code that reads them then has to guard against null or it fails. Every such collection should start out as an empty sequence, so that readers always get a usable sequence.

Right now `_extendedProperties` on this reference widget is a persisted, cloned field marked `PropertyCollectionForReferenceModel`, and it has no initializer. A fresh instance holds null until the first extended property is added. A comment on a sibling class says so outright: "This also stays null until the first extended property is added." The getters, such as `_extendedPropertiesGetter`, hand the raw field back. That means a caller that enumerates it, or a helper walking child collections, can hit null. The fix is to initialize the field to `Collections.EmptySequence<ReferenceExtendedProperty>()`.

I prefer the field initializer to a null check in each getter, because the getters are field-access lambdas spread across many classes. The same initializer has to go on every sibling reference class, and on `_customProperties` in `ReferenceCustomWidget`. The null-state comment then needs updating. It is probably worth checking that code which adds items to an empty sequence still works. I should also confirm that persistence and cloning handle a default empty value without writing anything extra. A test should build a fresh widget and assert that `ExtendedProperties` is non-null and empty.